The shared core library that used to be exposed under the BRASANO.BRASANOCore namespaces now lives under BRASANO.MiviTia, so this file and its neighbours no longer compile against it. The consumers need to reference the renamed namespaces so the solution builds again with identical behaviour.

Right now this file imports Defines, Extensions, Helpers, Interfaces and Models from BRASANO.BRASANOCore. Those namespaces appear to have been renamed to BRASANO.MiviTia with the same sub-namespace layout, so the fix here is just to point each using directive at the matching MiviTia namespace. The type names stay the same, so nothing in the body of the file should need to change. I'm updating the using directives instead of adding aliases or a compatibility shim because the rename runs through many files. The sibling view models in BRASANO.GalbeNor, PropertyInspector and ScreenDesign get the same treatment, including less common sub-namespaces such as Interfaces.Internal, Interfaces.AdvancedEditExecutor, GraphicsDrawing, Events and Translation.Interfaces.

There is one wrinkle: some files imported BRASANO.BRASANOCoreExtension, which now maps to BRASANO.GalbeNor rather than to MiviTia. Where a file already imports GalbeNor, that can leave duplicate usings, so I'll check for those. I still need to search the whole solution, including XAML namespace mappings and project references, for any leftover BRASANOCore strings. The test that matters is a clean build with no unresolved types.